Two spirometry results come out wrong. In two of the FVC-style reference blocks, the lower limit of normal is too low: the predicted value already carries the 95/100 adjustment, and the LLN built from it is scaled by 95/100 a second time. The lung-age estimate for both genders is also off, because the algebra that solves the FEV1 equation for age does not isolate ln(age) correctly. LLN should carry the adjustment exactly once. Lung age should be the age at which the FEV1 equation best reproduces the measured value. Both feed clinical interpretation, so they need to be right.

The first problem is in two reference blocks, one around the equation with L coefficient 0.9481 and one with 0.8236. Each sets the predicted value as exp of the LMS mean term times 95/100. It then builds the LLN as exp(ln(predicted) + ln(1 − 1.645·L·S)/L) and multiplies by 95/100 again. Because `getPredictedValue()` already returns the scaled figure, the LLN ends up scaled by 0.9025, while the predicted value is scaled by 0.95. The z-score in the same blocks recomputes the mean with a single 95/100, so only the LLN is inconsistent. The fix is to drop the trailing factor from both LLN expressions. I'm keeping the predicted-value line as it is because that is where the one intended scaling belongs. I'll also reword the comment so it says the factor is carried once, through the predicted value.

The second problem is the lung-age search. For each candidate `newAge` from 25 to 100 in steps of 0.1, the loop evaluates a polynomial in age/100 that plays the role of the FEV1 spline. It then tries to recover ln(age) from the measured FEV1 and compares that with ln(newAge). For gender 0, the FEV1 form is ln(FEV1) = −10.342 + 2.2196·ln(height) + 0.0574·ln(age) + spline. Solving correctly gives ln(age) = (ln(FEV1) + 10.342 − 2.2196·ln(height) − spline) / 0.0574.

The current code divides only the spline polynomial by 0.0574, subtracts it, and never divides the rest. The quantity it compares with ln(newAge) is therefore neither ln(age) nor a scaled version of it, and the chosen age is essentially arbitrary. Gender 1 has the same fault with its own constants: intercept 9.6987, height coefficient 2.1211 and age coefficient −0.027.

The fix keeps the polynomial as a plain spline value and divides the whole residual by the age coefficient. I considered moving the division onto ln(newAge) instead, comparing 0.0574·ln(newAge) with the residual. That would change the scale of `DifferenceTop`, though, and so change how ties and near-ties against `DifferenceMin` behave. Dividing the residual keeps the comparison in ln(age) units, which is what the existing comments describe. For gender 1 the divisor is negative, and the sign must stay inside the division so the direction in which age affects the fit is preserved. The comments need reworking so they no longer claim that dividing the polynomial expresses it in ln(age) units.

The loop bounds, the strict less-than that keeps the youngest age among equal differences, and the floating-point step that may land slightly short of or past 100 all stay as they are. `Math.Log` of the measured value still relies on it being positive. The lung-age blocks probably sit under a guard like the `getMeasuredValue() > 0` check used for z-scores, but that still needs a look. The intercept and height constants must stay in step with the fEV1 equations elsewhere in the file, so I'll check them against those blocks.

For tests, the LLN check should confirm that, for a fixed patient, LLN divided by predicted equals exp(ln(1 − 1.645·L·S)/L) with no extra 0.95 factor. The lung-age check should take a synthetic patient, compute FEV1 from the equation at a known age (for example 60) using the same polynomial, and verify the search returns that age to within the 0.1 step. This should be done for each gender, including the negative-coefficient case.